On the SVK settings page, leaving the HTTP address field rewrites whatever is there. An https address comes out with "http://" in front of it, and an empty field gets filled with "http://". The field should keep an https address exactly as the user typed it. A cleared field should stay empty, so that users can configure TLS endpoints or leave the address unset.

Right now tbHTTPAdrTo_Leave trims the text, strips "http://" and "HTTP://", and always prefixes "http://". Because of that, "https://127.0.0.1:8443/" becomes "http://https://127.0.0.1:8443/", and an empty box turns into "http://". The handler assumes every address is plain http. I still want to keep its job of normalising bare hosts and repeated http prefixes. So the fix is to skip the rewrite in two cases: when the trimmed text is empty, and when it starts with "https://", compared case-insensitively so that "HTTPS://" works too. In both cases the field just takes the trimmed text. Everything else goes through the existing path unchanged. I'm not attempting full URI parsing, because that would change behaviour users already rely on.

The test lives with the other admin page tests. It shows the SvkCfgPage, sets tbHTTPAdrFrom to an https address and then to an empty string, and after each one calls the leave handler. It should assert that the text stays exactly as set. The test needs to cover both the https value and the cleared value.